Posting an advance report with "Провести документ" shows "Документ проведен!", but the posted mark is never saved, so the report is not stored as posted unless the window is applied separately. "Отменить проведение документа" should reliably store it as unposted too. Both actions should persist the state on their own.

Once every line is in BALANCE, the posting handler sets RECINDICATION to "1" on the bound row and shows the success message. Its own comment says nothing is written to the database in that method. So the stored mark depends on the user later pressing Apply, which they have no reason to do after seeing "Документ проведен!". The cancel handler sets RECINDICATION to "0" and calls dataModel.ApplyChanges(). That probably goes through the window's apply path, which may be unavailable or do more than save the header. I want both handlers to write the header row directly with dataModel.UpdateData(UpdateType.UPDATE).

In the cancel handler I only replace the first ApplyChanges. The second set-and-apply pair after it stays as it is, and I still need to check that it does not undo or fail the direct update. A test should open an ADVANCEDOC of type 104 and press posting. It should then read RECINDICATION from the table and expect "1", without applying the window. After cancelling it should read "0".